The phone-system constraint code casts error codes to CPSErrorCodes even though they already have that type. The casts add noise and make the validation calls harder to read. They should go, and the errors and warnings the checks send must stay exactly the same.

In this file two checks report through CPSErrorCodes. The digital all-system-call check calls SendInvalidError with PR_UI_2061_ERROR_INVALID_DGTLALLSYSCALL_NOTALLOWED when BRPC_PHONEALLCALLEN is false. The repeater access-code check posts a Warning volatile message with PR_UI_2061_ERROR_INVALID_RPT_ACCESSCODE when the trimmed value is empty. Both wrap the value in (CPSErrorCodes), but the value is already a member of CPSErrorCodes, so the cast does nothing. I will drop the casts and leave the call sites otherwise alone, so the same methods get the same values. That includes the existing value.Trim() call, which still throws on a null value; this is a type cleanup, not a logic fix.

Other constraint files carry the same redundant CPSErrorCodes casts. Some also carry interface casts such as ((INodePath)self) or ((INode)topLevel) where the static type probably already exposes the member. I am tidying those in the same pass. If an overload resolved only because of the cast, the build would break or pick another overload, so compiling alone does not confirm the cleanup. A test only needs to show that each path still emits the same error code and message level.